The tests start games and end turns by sending messages straight to objects, for example "press Game StartSinglePlayer". They never go through the real title, menu and dialog buttons. So a broken button wiring, or a button left on a hidden dialog, goes unnoticed. Tests should press the actual named buttons the way a player does.

Today the single-player tests call "press Game StartSinglePlayer" and "press ButtonEndTurn EndTurn". Both name a target and a method. That skips whatever the real ButtonSinglePlayer on DialogTitle would do, including hiding the title dialog. The test scene builds its buttons with messages attached, so "press DialogTitle/ButtonSinglePlayer" now sends Hide to DialogTitle and StartSinglePlayer to Game, in that order. ButtonEndTurn sends EndTurn to itself. I am switching these tests to press the buttons by path and leaving the method out. That way they exercise the wiring a player actually triggers, rather than a shortcut that could drift away from it.

The start test should also check that DialogTitle's ShowHideAI state is "Hidden" after the press. That pins down the first message as well as the game start. It also matters because a test in another file expects that pressing a button on a hidden dialog does nothing. The end-turn test keeps its existing assertions: TurnsPassed is 2, the current player is White, and no end-turn animation is left.